Plan tiles in the plan list don't display the plan's name, so users can't tell plans apart at a glance. Each tile should show its plan name. Also, the proposal-board ("提案ボード") launch button in the main window is no longer wanted and should go away.

When building the plan list, the loop creates a tile for each plan and sets DispMode to 1, PlanFile from strPlanFile, and ProgramDir from mstrProgramDir before adding it to tilePanel. Nothing puts the plan's name, strPlan, into any visible part of the tile, so every tile looks alike. The tile already exposes label2, so I can set label2.Content to strPlan right there. That avoids adding a new property on the tile for now, though a property would be cleaner if other callers need it. I should probably confirm in the tile's XAML that label2 is the caption meant for the name and isn't overwritten later, for example when DispMode or PlanFile is applied.

The btnTeianBoard_Click handler opens a wndAppExecMsg dialog titled "MyPlanManager" with the message "提案ボードを起動します。" and AppType 1. Since the proposal-board button is going away, I'll delete this handler. The button in the window's XAML has to be removed at the same time, or the Click binding will break the build. A check should confirm that each tile's label shows its plan name and that the window loads without the button.